The photo file filter accepts spreadsheet files such as CSV and XLSX and every folder, but the test never checks that ordinary photos like JPG and PNG get through. A photo picker that drops photos would go unnoticed, so the test should cover image files too.

Today the test builds the filter from PhotoFileFilterService through Mvx. It checks that a folder is handled, that "list.CSV" and "list.xlsx" pass, and that "note.doc" is refused. That shows extension matching works across letter case and that unrelated documents are kept out. Nothing checks the photo case, which is what the filter is named for. Its extension list probably holds image types, but I still need to check the service itself before relying on that.

I add JPG and PNG names in the same temp-path style, using FileImpl over FileInfo, and keep the existing assertions unchanged. I also rename the test so its name says photos are accepted alongside the other types. The files do not have to exist, which suggests the filter looks only at the extension. Other tests register the same service, for example one that picks "gone.jpg", so the test should fix in place that images pass.